The line-layout code in ExpeditionLines clutters its x-position arithmetic with explicit float casts on integer indices and counts. C# already promotes these when they are multiplied by the float margin. Please tidy these expressions so they are easier to read, with the placed lines left exactly where they are.

In the loop that places connector lines, x and x2 are computed as marginX times 0.25 or 0.75 plus the loop index j times marginX, with j cast to float first. The closing line's x3 does the same with levelInfoList.Count - 1, once in each branch of the check on expeditionMainInfo3.Y == 0L. Each cast sits on an int that is multiplied by marginX. Since marginX is a float, C# promotes the int operand before multiplying, so the casts change nothing. They are just noise.

I'll drop the casts and keep the grouping. The parentheses around Count - 1 have to stay so the subtraction still happens before the multiply. The only risk is int overflow, and that only matters if integer-only arithmetic happened before promotion. Here j and Count - 1 are plain int values, not int products, so nothing changes there. Nothing else depends on this, so no other edits are needed. A check that the line x positions match before and after for a few list sizes would pin down that the layout is unchanged.